When an ad is already available at the moment it is requested, the ad shows, but afterwards the "no ad" message can still pop up once the load timeout expires. An ad that is ready immediately should cancel the timeout so the player never sees a bogus "no ad" message.

Right now LoadAd calls CheckIfAdIsReadyToShow before it creates timeoutTimer. If the ad is ready at once, the check probably runs whatever cancels the timer, likely by disposing timeoutTimer or by changing AdStateProperty. At that point the timer does not exist yet, so nothing is cancelled. The timer is then created, and after 3 seconds in the editor or 10 on a device it fires ShowNoAdMessage over an ad that has already shown. The DisposeWhenChanged hook on AdStateProperty does not help either, because any state change the check makes happens before the subscription is attached.

The simplest fix is to swap the order: create and subscribe the timer first, then run the check, and leave a comment explaining why the order matters. I prefer this to adding a "ready" flag that the timer callback would check, since reordering needs no new state. I still need to confirm that CheckIfAdIsReadyToShow really disposes timeoutTimer or moves AdStateProperty, and that it handles a null timer for safety. A test should load an ad that is ready immediately, advance past the timeout, and assert that ShowNoAdMessage is never called.